Several local variables in the game controller have names that say nothing about what they hold, or say the wrong thing. The result-screen loop keeps a player's gold count in a variable called "bonus" right beside the real rank bonus. The season-points table is just "temp". The count of low-skill AI is "level1". The AI config record is "temp". Spawned gold halls are "mypcTemp". This makes the result and spawning code easy to misread. I want these locals renamed to describe their contents, with no change at all in behaviour or in what is displayed.

The result screen loop reads pc.GoldCount into a local named bonus. It then reads GameConst.BONUS_ARRAY_LOCK by rank into bonusLock and writes the two into separate labels, GoldNum and BonusNum. With both names right next to each other, anyone reading fast would think the "bonus" value goes to the bonus label. It is the gold count, so I'm renaming it goldCount. bonusLock already names the rank reward and stays as it is.

In the season section, temp holds the points per rank. The comment gives them as 20, 15, 10, and then -5 for ranks 4 to 10. It is indexed with rank-1, and rank comes from getGrade(myPlayer). I'm calling the array seasonPoints. The indexing and the comment's note about at most 10 players stay exactly as they are. The array still has ten entries, so a rank above 10 would still go out of range. That is unchanged behaviour, and I'm not touching it in a naming-only pass.

In the AI creation loop, level1 is GameConst.AI_NUMS[playerLevel-1]. The comment above the loop says that value is how many computers get the low AI. lowAICount says that directly. I'm keeping the condition as i<=lowAICount-1 rather than rewriting it as i<lowAICount. For integers the two are the same, but keeping the original form makes the rename obviously mechanical. In the AI player-data builder, temp holds the result of AIConfig.get(index). I'm calling it aiConfig. That name differs from the type AIConfig only by case, which C# allows. It also does not shadow the static call, because C# names are case-sensitive, so AIConfig.Count and AIConfig.get still resolve to the type. I'm still checking that no later line in that method refers to AIConfig as a type, where a reader might trip over the near-identical name. In the gold-hall spawner, mypcTemp is a leftover name that suggests a player object. goldHall fits, since it gets a GoldHallController and goes into goldHallArr.

The alternatives would be promoting the season table to a constant next to GameConst.BONUS_ARRAY_LOCK, or fixing the odd playerIndex++ inside the gold-hall loop. Both touch shared state and could change behaviour, so I'm leaving them for a separate change. The goal here is pure clarity with zero semantic difference.

All of these are locals scoped to their methods, so no other file needs to change. I do need to check, within each method, that I'm not clashing with an existing local or field of the same name. goldCount, seasonPoints, lowAICount, aiConfig and goldHall each need that check in their enclosing scope. I also need to catch every use of each old name, since any use I miss is a compile error rather than a silent bug. The Unity console will flag it right away.

There is no new logic to test. Still, a quick play-through should confirm the result panel shows the same gold, points, kills and bonus values. The season number for a given rank should match as before. The number of low-AI opponents per player level should match AI_NUMS, AI players should keep the name, country and gear from their config, and gold halls should still spawn at walkable positions. If there is an existing snapshot of the result panel, it should stay identical.